This collection class, and several sibling business-object collections, do not build cleanly under the VB compiler. Every call such as Global.App.GetAPITypeForInterface is read as a root-namespace lookup for App, not as the App member of the application's Global object, so the list and item types and the PropertyDescriptors lookup do not resolve. The typed Fill and Add members also draw overload/shadowing complaints against the base collection. Fill must still reach the inherited parameterless Fill. The goal is classes that compile without these errors and warnings, with unchanged runtime behaviour.

In InitializeClass the class sets _List and _Item to the declared interface types. It then asks Global.App.GetAPITypeForInterface for the concrete _ListType and _ItemType. The shared PropertyDescriptors does the same lookup and then reflects over the resolved type. In VB, Global is a keyword that means the root namespace. Written bare, Global.App asks for a top-level App, when the intent is the App member of something named Global. Escaping the identifier as [Global] makes the compiler treat it as an ordinary name. Renaming that object would also work, but it would ripple through every generated collection, so escaping is the smaller fix. I still need to confirm that whatever [Global] binds to exposes App with GetAPITypeForInterface, and ServerDateTime too for the sibling schemas.

The three-key Fill has the same name as the base Fill but a different signature. Without a modifier it implicitly shadows by name, and the compiler warns about it. Shadowing by name probably also hides the inherited parameterless Fill that the body calls at the end through Me.Fill(). Declaring it Overloads keeps both signatures visible.

The typed Add calls MyBase.Add and returns Count - 1. Here I'm marking it Shadows explicitly. The intent is that the typed Add deliberately hides the base member rather than relying on an implicit shadow. Whether that matches the base signature exactly still needs a look at the base class. The same three fixes apply to ProductFiles, DRATATIXAdditionalGuestPasses and DRATATIXCccOrderParticipations, and this file already refers to the TIMSS.Enumerations namespace that ProductFiles and DRATATIXCccOrderParticipations move to.

A test should pin down three things. The project compiles without the shadowing warnings. Fill(ProductId, RateStructure, RateCode) resets, adds its three conditions and still reaches the base Fill. Add returns the last index, and PropertyDescriptors returns descriptors of the resolved API type.